The activity settings classes type their Frequence, Range and Operation values as a Parameter that sits under the Activities namespace. The same label-and-value concept is wanted for accelerometer options outside activities too. These settings should use one shared Parameter, so a single type covers every option list.

This activity class keeps three fields, frequence, range and operation, plus the matching public properties Frequence, Range and Operation. All of them are typed as DalsaBex.DML.Activities.Parameter. A label-and-value pair isn't specific to activities. The ADXL365 option lists (frequencies, ranges, noises, precisions, bandwidths) probably need the same type. Keeping it nested under Activities would push every accelerometer consumer to depend on the activities namespace. So I'm moving Parameter up to DalsaBex.DML. I'm also giving it a string constructor that rebuilds the value by looking up the label among the known options, falling back to 0 if none match.

In this file the change is only the type name on the three fields and three properties. The getter and setter bodies stay as they are. The sibling activity class with Range and Frequence needs the same retyping. So does the new Operation list, which holds "Log acceleration" at value 0. Wherever another using brings in an Activities type name that could become ambiguous, that file needs an alias. A test should check that each property still round-trips a Parameter. It should also check that building a Parameter from its ToString label gives back the same Value.